Deals in the Sweep card game are not reliably random. When two deals happen in quick succession, such as the table cards and then the players' hands, they can come out in the same pattern. Every deal should draw its cards independently, so games do not look rigged or predictable.

Right now two dealing routines each build a fresh System.Random seeded with (int)DateTime.Now.Ticks. One draws four table cards and the other deals three at a time. Each routine picks positions with Next(0, dealer.Deck.NumberOfCardsInDeck). If both routines run inside the same clock tick, the two generators get the same seed. They then produce the same sequence of indices, so the positions picked from the shrinking deck follow the same pattern. The cast of Ticks to int also throws away the high bits, which does not help. The fix is one static Random for the class, created once and shared by both routines. I considered reseeding with something finer, but that still depends on timing.

The bound logic stays as it is. Each index is still drawn against the current deck count, so it stays in range. Random is not thread-safe. This looks fine while dealing stays on a single thread, but I should check that. A test should run many deals back to back and check that consecutive deals are not identical.